The home-menu party select list has small readability problems. A thumbnail instance is kept in a throwaway local variable only long enough to fetch one component from it. The current party index sits in a cryptic two-letter variable that is reused for the page dots and the party number label. I want this cleaned up so the code reads clearly, with no change to behaviour.

In the setup loop, HomeUIPartySelectList instantiates prefThumbnail under each "tmb_NN" parent, stores the result in a local `go`, and uses it only to fetch CommonUIUnitThumbnail for m_Thumbnail. Chaining GetComponent directly onto Util.Instantiate drops that local without changing anything: the same object is created under the same parent with the same flag, and the same component is added. In the refresh path, `ct` holds sd.GetCurrentPartyIndex() and is used twice. It picks which of the three page points turns white, and it supplies the one-based number in the HOME_MENU_PARTY_NO text. I'm renaming it to currentPartyIndex so both uses are self-explanatory. I'm renaming rather than inlining the call because it is read in a loop and again afterwards, and calling it once keeps the meaning obvious.

Nothing functional moves. The comparison, the `+ 1` offset and the colour choices stay the same. The same cleanup pattern applies in the enemy select list, the enemy thumbnail, HomeMain and the stage confirm window, so I'm doing those together for consistency. No public signatures change, so callers need no edits. Existing behaviour is the test: the five thumbnails still appear, the current party's page dot is white, and the label shows the index plus one.